The test for -FindUnusedIndices only checks that each data row of out.csv starts with "'+HMI". A wrong index, a wrong name, a missing row or an extra row would still pass. The test should pin down the exact file the generator writes.

Right now the test runs HMIListGenerator with hmi.c, db.xml, enums.h and texts.txt and asserts exit code 0. Then it skips the header and only asserts that every remaining line starts with "'+HMI". So it never checks the header, the row count, the index or name columns, or the GAP and TKT flags. The comment in the test says the code uses Pump, an enum boolean whose DDS name is AM1, and an enum integer whose ENUM name is LgaLogic1. The output should reflect exactly those three.

I'll compare the whole file to a fixed array instead. The array is the "Status ; Index ; name" header plus one row each for Pump (index 1), AM1 (index 2) and LgaLogic1 (index 3). Pump and AM1 get "+HMI+GAP+TKT" and LgaLogic1 gets "+HMI-GAP-TKT". That pins the row order, the separators and the per-flag status. It also catches the case where the output has rows beyond or fewer than those three, which the Assert.All check would miss. Other test files are being tightened or trimmed in the same pass.